When a customer cancels a card payment and the shop offers the unfinished order back, the recovered cart can come back with the wrong quantities. Lines for the same item without toppings, such as the Refrescos kept on separate lines by the 3x2 offer, get merged. The amount added during that merge comes from whatever quantity is currently selected in the shop, not from the lines themselves. The recovered cart should hold exactly what the customer had ordered, with the same total, so they can finish paying without rebuilding the order.

The merge step for topping-free lines finds the line already in `OrderState.Order.OrderLines` for the same `ItemId` and reassigns `orderLine` to it. It then adds `OrderState.SelectedQuantity` rather than the incoming line's `Quantity`. A comment there says both come from the same source in `AddToOrder`, and for a normal add that holds. When the cart is rebuilt from a saved order, though, `SelectedQuantity` has nothing to do with the lines being replayed, so the merged quantity is probably wrong. The same pattern sits in two places. I'll fix both by keeping the incoming line and adding its `Quantity` onto the existing line, held as `existingLine`. I prefer that to setting `SelectedQuantity` before each replay, because the merge should depend only on the two lines involved.

The existing cancelled-payment test only orders a single pizza, so it never reaches the merge. I'll let the `Checkout` helper take an optional count of Refrescos, added through `ShopTests.Add` with `more: refrescos - 1`. The default of 0 leaves the other callers unchanged. The 3x2 offer keeps each Refresco on its own line, so replaying the saved order goes through the merge several times.

The test should then check that three Refresco entries show in the recovered cart alongside the pizza, and that the total is 16,10 €. Before, it expected 11,70 € with the pizza alone. Together those two checks pin down both the quantities and the promotion pricing after recovery, which is what the customer would see.